Each form names its button states differently when switching the shared toolbar, using names like new/edit/view, Browse/AddUpd or Clean/New/Unable. I want every form to use the same three state names, so shared code can drive any form's toolbar without per-form translation.

Today this form's SetButtonState switches on ComButtonState_new, ComButtonState_edit and ComButtonState_view. The first shows new, delete and save. The second shows the same buttons but deliberately leaves com_btn_save.Enabled as it was. The third hides new, delete and save. Other forms map their own labels onto the same three kinds of toolbar: a list/browse page, a detail/edit page, and a locked or read-only page where little more than export stays visible. Nothing ties those labels together. I am renaming only the case labels, mapping new to List, edit to Detail and view to Trace, and leaving the branch bodies untouched, so each form's visible behaviour stays the same.

I chose a straight rename over adding a translation layer per form. A translation layer would keep the inconsistency and add code for every form. The mapping has to be decided per form from what each branch actually does, not from the old name. In some forms the old "List" label now becomes Trace, and "New" becomes Detail in one form but List in another. The enum definition has to change, and every call site still passing an old name needs a look. A test should check that each form's List, Detail and Trace give the same button visibility the old states gave, and that Detail still leaves save's enabled flag unchanged.